In the cell-edit handler for the on-use grid, the parsed value is held in a variable called `col`, which reads like a column or colour index. The value is really a number of minutes. The name should say that, so the clamping and the 5-minute rounding are easy to follow and hard to misread.

The handler takes the text in column 1 of the edited row of `gridUse` and parses it into `col`. It clamps that to between 0 and `max`, which is 255 * 5. It then rounds up to 5-minute units with (col + 4) / 5 and stores the byte in `Program.Set.OnUse` at `OnUseIndex(e.RowIndex)`. The comment right above says the value is minutes, but `col` suggests a column or a colour. That is misleading, especially in code that also deals with row and cell indices. Renaming it to `minutes` makes the arithmetic match the comment.

This is a pure rename inside one method, so behaviour does not change. The clamp bounds, the rounding (31 becomes 7, 1 becomes 1, 0 stays 0) and the byte cast all stay the same. The variable is declared inline in the TryParse call, so nothing outside the block uses it and nothing else has to change. No new test is needed. Any existing check on the rounding and clamping should still pass as it is.